Every test class that talks to the customers API rebuilds the same calls for reading JSON and posting a customer. ApiTests and GridTests each repeat this work through a bare HttpClient. The shared test browser helper should offer these two common calls, so the tests stay short and consistent.

The Browser test helper already owns an HttpClient, exposed as Http, and offers Get and Submit for HTML pages. It has nothing for the JSON API. So ApiTests keeps private List and Post helpers, and GridTests calls GetFromJsonAsync and PostAsJsonAsync directly against "api/customers". I want to give Browser a method that returns a JsonElement for any URL, plus a Post that sends a customer object to "api/customers". Both block on .Result, the same way Get does.

I return one JsonElement rather than typed arrays so a single method covers both cases. A list becomes EnumerateArray or GetArrayLength, and a single record uses GetProperty. The test classes then hold a Browser instead of a bare HttpClient. Calls without a helper, such as PUT, DELETE and plain GET, still go through api.Http. The existing tests should continue to check the same status codes and field values.